When a player buys a card in the shop, the purchase analytics record the item's rarity as the card's name. The card's actual rarity should be recorded instead, so that reports of what players buy can be broken down by rarity.

In ShopBaseContent, after a card purchase is applied, the card amount goes up, playerManager is updated, and two strings are stored on PersistentDataObject. Both itemName and itemRarity are set from the same field, listCards[card.idCard].cardName, probably a copy-paste slip. So every event that reads itemRarity reports the card's name. The fix is to read cardRarity from the same listCards entry and store it as a string with ToString(), since SetString only takes a string.

I keep the lookup the same and change only the field read. I'm not adding a mapping to localized rarity labels, because analytics should keep a stable value rather than translated text. Whoever reads itemRarity downstream probably expects the rarity's enum name, and that still needs a look. A test should buy a card of a known rarity and check that itemRarity equals that rarity's name and itemName still equals cardName.